Opening the help from the app crashes it when the configured PDF viewer cannot be started, for example because it is missing or the path is wrong. The user should instead get a clear error saying the help viewer could not be launched and pointing to the setting to fix.

Right now the help method reads the `ConfigSetting` from `ConfigManager` and builds the path to Help.pdf next to the executable. It then calls `Process.Start` with `setting.PdfViewer`, passing the file and page through `PdfViewerArguments`. Nothing catches the failure. If the viewer executable is not there or cannot be run, `Process.Start` throws a `Win32Exception`, and that escapes to the caller and probably ends up as an unhandled crash. The viewer is a user setting, so a bad value is an ordinary case, not a programming error.

I will catch only `Win32Exception`, which is what a failed launch raises. A broad catch would also hide real bugs, such as a malformed `PdfViewerArguments` format string that makes `string.Format` throw `FormatException`. I will show the error through `FendevioCommon2.MessageManager.SimpleMessageShow` with the error icon, as other messages in the app do. The message names the viewer path, sends the user to the "ヘルプの PDF ビューア" setting under ツール＞設定, and appends `e.Message`. A test should set `PdfViewer` to a path that does not exist and check that the error message appears and no exception escapes.